Items declared on the property grid cannot be hidden, so every declared item always gets a row. Developers want to show or hide a declared item's row by setting `Visibility` on the `PropertyGridItem`, including toggling it at runtime, without having to remove the item.

When the header changes, this primitive sets `DataAccessorTypePropertyKey` from the kind of accessor it receives and then calls `UpdateChildren`. Nothing links the row's own visibility to the header, so a declared item always renders. I am giving `PropertyGridItem` a `Visibility` dependency property. Each time the header changes, I bind the row's `VisibilityProperty` to that property, with the new header as the binding's source. Because it is a binding, changes made after the row exists still reach it, which copying the value once would miss.

Rows are probably reused for different headers. If the new header is not a `PropertyGridItem` (a category, a category editor, or a plain property accessor), I clear the binding so the previous item's hidden state cannot stick to the new row. A test should check three things: a collapsed item's row is hidden, toggling the value updates the row, and swapping to a non-item header restores it to visible.